The nogging placement code no longer lines up with the reworked structural filter options. The value that means "no structural restriction" has a different name now, so the filter check in the nogging logic has to follow it. Otherwise unrestricted noggings would be checked against the host's structural flag when they should not be. The file also imports many namespaces it never uses, some of which are being cleaned out of the project. Those stale imports hide the real dependencies and can break the build. The code should compile cleanly and keep its current placement behaviour.

In `EvaluateFilters`, the nogging logic compares `_noggingInfo.StructuralFilter` against the enum member that means "apply regardless". Only when the filter is something else does it ask `_frameHost.ParentHost.IsStructural()` and go on to decide. That comparison is the whole gate. If it names the wrong member, or a member that no longer exists, unrestricted noggings either fail to compile or get pushed through the structural test by mistake.

The unrestricted value of `FrameHostStructuralFilter` is now `Always` rather than `All`, so the comparison has to use `Always`. I could keep `All` as an alias on the enum to avoid touching callers. I'd rather not. Two names for one meaning invites exactly this kind of drift, and this comparison is the one place where the meaning matters. Pointing the check at `Always` keeps the semantics unchanged: anything other than the unrestricted value still leads to the structural query, and the unrestricted value still skips it.

The `using` block in this file has collected many imports that nothing here references. Examples include the surface type classifiers, the framing integration namespaces, `Nogging.Features`, `OpeningNoggings`, the vertical free noggings namespace, `SillHeaderBeams`, `Schema`, `FramingJoinTypes`, `IDPoints`, `Studs`, `Visibliity` and `SortAndCope.Splitting`. Some of these, `Nogging.Features` in particular, are being dropped from other files as well, so this file should not be the one that still depends on them. I'll remove only imports that resolve nothing in this file and leave the rest alone. Before I trim, I'll check that no extension method here quietly comes from one of them, because extension methods are the usual way an import that looks unused turns out to be needed.

Other files need the same treatment, since several of them import `Nogging.Features` or other namespaces that are going away. In the framing service that builds the group deleter, the `GroupUpdater.FrameInGroupDeleter` qualification can become plain `FrameInGroupDeleter`, because the groups updater namespace is already imported there. I'll also search the project for any other comparison against the old member name. I still need to look at how this filter value is persisted in nogging settings. If it is stored by name rather than by number, existing configurations written with the old name could stop loading, and they would need a fallback mapping.

A test should cover both sides of `EvaluateFilters`. The first case is a nogging info with `Always` on a host that is not structural: placement must go ahead with no structural rejection. The second case uses each remaining filter value against structural and non-structural parent hosts, to confirm that the structural branch still gives the same results it does now. If settings are stored by name, a round trip that loads a saved configuration would also be worth pinning down.